The message template selector casts `item` to `Message` again in each nested check on `TypeInbox`. These repeated casts are noisy and easy to get wrong when more message types are added. The branches should use a single typed reference to the item, with the same template choices as today.

Today the selector's else-branch compares `((Message)item).TypeInbox` against `CustomTypeOfMessage.InNotViewMessage`, then `InViewMessage`, then `OutNotViewMessage`. Each comparison does its own cast and returns `InMessage0`, `InMessage1` or `OutMessage0`. The name `tempItem` is what I want these comparisons to use. It is probably a `Message` obtained once near the top of the method, but I still need to check whether it is declared there and with which type. If it is not, I have to introduce it above the outer `if`. If the earlier check already handles a null or non-`Message` item, that also needs confirming.

I am keeping the nested if/else shape rather than rewriting it as a switch on `TypeInbox`. That keeps the change small and leaves the order of the returns untouched. A test should feed one message of each `TypeInbox` value and assert that the same template as before comes back. It should also cover whatever the first branch handles, so that behaviour stays as it is.